The tutorial test in the Snake test suite tries to cover too much at once, and it leaves debug noise behind. Today it taps the start message, then drives swipes and checks which turns end up in the battle recording. It does not confirm the real contract: the battle sits paused on the tutorial's start message for as long as the player takes, and only the tap moves it into the swipe stage. The test should pin exactly that. It should also stop depending on the swipe stage's location marker already existing in the config, and it should stop printing debug output to the console.

The test setup currently subscribes a handler to Application.logMessageReceived. The handler writes every exception, prefixed "DBG", to the error console. It is a leftover debugging aid, it adds to the global event on every test construction, and it never unsubscribes. I am removing it.

The existing tutorial test starts an offline game in WaitingToStartTutorial and checks the stage right after the battle starts. Then it loops on RunUntil with Tap on "unpauseButton", so it taps as soon as the button appears. Because of that it never shows that the battle would have waited. After the tap it goes on into swipe behaviour: a westward input must record nothing, and an eastward one must record only ChangeDirectionEvent turns pointing East. Those are two separate claims. Bundling them makes the test fragile, because the swipe part depends on recording internals and on frame timing. What I want to state here is narrower: the start message is up, the game stays in WaitingToStartTutorial with the time multiplier paused over many frames, and a single tap moves to SwipeInput with its handler inited.

To wait for the button without pressing it, I need a lookup separate from the tap. I'll split the search out of Tap into a small Button helper that returns the named button only if it is active in the hierarchy. Tap keeps its current meaning: it returns false when no such button exists. The activeInHierarchy check moves into the lookup's filter instead of sitting after FirstOrDefault. That also fixes a subtle issue. The old code took the first button with the name and then rejected it if that one was inactive. It never looked at another, active button with the same name. Filtering on both conditions finds the visible one.

The test flow becomes the following. Run until the tutorial HUD exists and its unpause button is visible. Run a fixed 200 frames. Assert that the stage is still WaitingToStartTutorial and that battleContext.battleTimeMultiplier.IsPaused() is true. Then assert that Tap succeeds, run until the stage is SwipeInput, and assert that GetTutorialStateHandler(SwipeInput).IsInited(). Putting IsInited after the RunUntil, instead of inside its condition, gives a clear failure message if initialisation lags.

The swipe stage places a location marker whose id comes from the tutorial map level's tutorialConfig.locationMarkerId. It is looked up in config.items. The test config probably lacks that item, so entering the stage would fail. Before starting the battle I'll add a CoinLootItem under that id with a collisionRadius of 500, and only if the key is missing, so a real config entry is never overwritten. That pick-up gives nothing, which is all the stage needs. Other files change alongside this one, and the pause on the start message probably depends on them. I still need to check that battleTimeMultiplier is exposed on the battle context and that the tutorial HUD pauses it while the message is shown.

The renamed test, TutorialWaitsOnItsStartMessageAndMovesToTheSwipeStageOnTheTap, should fail if the game advances on its own, if it is not paused while waiting, if the tap has no visible button to press, or if the swipe stage never initialises. The swipe-filtering assertions are dropped from this test, and if they are still wanted they belong in a test of their own.